Two schema edits misbehave once tables hold records. Editing a column in a table with rows fails even when its type stays the same. Editing a relation that the existing rows refuse shows the error but leaves a stray relation behind, which breaks later relation edits. Both should work cleanly.

In the column editor, `nuovo.DataType` is first set to `System.String` as a fallback and only then to the type matching `cmbTableTipoColonna`. When the column already belongs to a table with data, the intermediate change to String probably throws, since DataTable does not allow changing a populated column's type, so even renaming an Int32 column fails. I'll drop the fallback and let the type checks assign the type directly. A fresh DataColumn probably already defaults to String, so an unmatched selection on a new column should still end up as String, but that is worth a quick check.

In the relation editor, the new relation is added under the temporary name cNuova before the old one is removed. If the rows violate the foreign key, Add throws, but the relation apparently stays in `dsData.Relations`. I'll note `Relations.Count` before the try and, in the catch, remove cNuova only if the count grew. That way an Add that fails for other reasons and leaves nothing behind is not touched. A test should edit ClientiOrdini so the rows refuse it, then check that one relation remains with child column Cliente, and that adding another relation afterwards shows only one message.